In the monthly schedule calculation, two branches store the result of GetNextMonthlyDate in a temporary variable only to return it on the next line. This is clutter that slows reading. The code should return the value directly, with no change in behaviour, in line with similar cleanup elsewhere in the report engine.

Both branches work the same way now. The first is the one where the DateTime constructor fails and scheduleStartDate may still hold the start date. The second is where the fixed-time scheduleStartDate falls before givenStartDate. Each assigns GetNextMonthlyDate(scheduleStartDate, ms, TimeOfSendingReport) to a local ScheduleInstance named NewInstantTemp and returns it at once. The local adds nothing: it is never read again, it has an unclear name, and the same name is declared twice in separate scopes. Returning the call directly is the smallest edit that removes the noise. It matches the same cleanup in GetBaseDate and the tenant-splitting code.

The arguments and the call order stay identical, so the returned instance is the same. The comment about GetNextMonthlyDate adding a month first stays, since it still explains why the first branch is correct. There are no edge cases beyond the existing ones. Existing tests of the monthly scheduling should pass unchanged, and those covering both branches should keep asserting the same next-instance dates.